When CurveExtender extends an arc, the new arc loses the original's properties. It ends up on the current layer in the default color rather than staying on the picked arc's layer with its color. Extended arcs should keep the layer, color and linetype of the arc they replace, so that drawings stay consistent with CAD standards.

The arc branch of the extension code works out the center, radius, start and end angles and a bulge, then builds the result with new Arc(center, radius, startAngle, endAngle). Nothing copies the source entity's properties onto it. That is why the replacement arc falls back to database defaults for layer and color. The polyline case already keeps its layer; the existing test asserts "C-LL" on the new polyline. So I'll fix only the arc path. Setting Layer and Color one at a time would miss linetype and other entity properties. Calling SetPropertiesFrom(arc) right after building the new arc copies them all in one step. The geometry still comes from the computed values.

For the test, I'll use the JobDrawing helper to add an arc on "C-LL" with ACI color 1. I'll answer the prompts with the arc, "5" and "End", then run CurveExtender. The test asserts that exactly one Arc remains, that it sits on "C-LL", and that its ColorIndex is 1. Using a non-default color makes sure the test fails if properties are not copied.